The level data round-trip test only feeds empty values through two parts of the format. The enemy's move path is a default ObstacleMoveComponentData, and the boss reward table is a bare BossRewardData. Enemies now follow paths saved with the level, and the boss rewards are read from a text file in this same format. A serializer that dropped the move type, the path points, or the nested drop lists and their item counts would still pass today. The test should carry real values through both and check that they come back.

The test already builds a boss placement with lost items, lost props and attack data. It writes the placement through the field data, reads it back, and checks a tuple of values, including the boss's enemyID, damage and the lost prop rate. But obstacleMoveComponent is built as an empty ObstacleMoveComponentData, so no path data actually travels. The second half of the test round-trips a list of other serializables and compares their text forms. BossRewardData is in that list only as an empty instance, so its drops array and the BossDataDropVO and BossDataDropItemVO entries inside it are never exercised.

The text comparison alone is weak. If a field were left out of both writing and reading, the text before and after would agree and the test would pass. So I want explicit value checks as well as the text match. For the boss, I give the move component moveType 曲线移动, two points (zero and up) and a time of 1.5. Then I assert the read-back moveType. I pick 曲线移动 because it is probably not the enum's default, so a dropped field would show up as a mismatch.

For the reward, I build one BossRewardData with two drops. The first drop holds a default item and an item with itemId 4 and num 5. The second drop is a default BossDataDropVO. This mixes filled entries with defaults and an empty nested object, which is where array handling usually goes wrong. The reward file loaded by the boss reward lookup has exactly this shape: drops indexed by boss slot, each holding items with an id and a count.

I put the built reward into the others array in place of the bare new BossRewardData(). Its position stays the same, so it keeps using whichever factory sits at that index in factories; I should confirm that is the reward factory. After the loop, I round-trip the reward once more with BossRewardFactory.Instance and assert that drops[0].items[1].num comes back as 5. That check fails if either the nested arrays or the item count are lost. No production code needs to change for this unless the new checks fail.